When the WeaponModels bundle fails to load, the test confirms that nothing is stored. It does not confirm what happens to a resource asked for after the failure. Such a request, for example "Katana", should never report completion through its callback, neither success nor failure. That needs pinning down.

The test boots, runs the engine for 30 ticks, and then asserts on the log messages about the failed bundle, on the absence of an ArgumentNullException, and on empty ObjectStorage for WeaponModels and LongAudioClips. What it never covers is a caller asking the failed loader for something afterwards. I want to request "Katana" through LoadResource with an OnDone that records the bool it gets, run the engine a couple more ticks so any queued work gets a chance to fire, and assert the recorded list is empty. The existing comment says the failed bundle loads nothing, and this makes that concrete for a live request: the callback never fires, so no caller is handed a result.

Running this request after boot is probably only reliable if the shared test base cleans up between tests. That base clears destroyed scene objects' handlers from static events on dispose, so stale HUD or menu subscribers from an earlier test shouldn't react to anything here.